Several internal names no longer say what they hold. In the compatibility scan, the list of detected mods by the author EldeLio is called WoodMods, which says nothing about how it is filled. Other helpers carry placeholder names with trailing underscores, and there is a local variable named "icons" that actually controls logging. Rename these so each name matches what it holds or does. Behaviour, log text and the public Installed.EldeLioMods property must stay exactly as they are today. Readers should not have to trace code to work out what a name means.

Compat.Scan rebuilds a list every time it runs. The list is filled with the names of registered melons whose Author contains "EldeLio", ignoring case, leaving VelvoTo itself out. The scan's log line already reports the count as "EldeLio mod(s)", and the public Installed.EldeLioMods property returns this same list. Only the field is still called WoodMods. That name hides what goes into the list and breaks the match with both the log message and the public property, so I want to rename the field to EldeLioMods.

I am renaming rather than adding an alias or a wrapper. The field is internal, so nothing outside the assembly can refer to it. Keeping the old name next to the new one would leave the same confusion in place. The rename has to reach the declaration, the reset at the top of Scan, the Add inside the author check, the Count in the log line, and the getter on Installed. The reset still creates a new list on each scan, so repeat scans still do not pile up duplicates. The log wording stays the same.

While I'm at it, I'm doing the same cleanup in other files: Npcs.Find_, Customers_, Claims_, out_, Scene_, _pressed, and the "icons" flag in Report that really means "log". Each rename has to be complete in its file, and I still need a project-wide search for leftover references, since some of these may be used in files I haven't checked yet. A test should confirm two things after a scan: Installed.EldeLioMods lists the EldeLio-authored mods and not VelvoTo, and a second scan gives the same list with no duplicates.